The diagram library still uses the old "Torlafen" product prefix on its public types: the user-link class, the images, create actions, shapes, buffers, XML writers and connection descriptions. The product is now called "Alfa", and the old names leak into the API and into descriptor type names resolved by string. Everything should carry the "Alfa" prefix instead, consistently across the codebase, so the user-link code compiles against the renamed types. Behaviour must stay exactly the same: same standard link kinds, same arrow handling for Relation links, same template lookup and shape calculation.

The user-link class, TorlafenDiagramUserLink, derives from TorlafenDiagramGenericLink. It exposes two shared static images, "Generic Link" and "Relation", and a create action built from the UserLink bitmap and cursor resources. It decides whether a link is standard by comparing against those images, either by reference or by group name. For non-standard links it finds a toolbox template diagram through the owner and copies shape attributes from the first link in it. For the Relation kind it sets both arrow styles to None. Almost every line touches a Torlafen-prefixed type: diagrams, links, shapes, object state flags, TorlafenLinkArrowStyle, TorlafenDiagramSource, TorlafenXmlWriter, TorlafenBuffer and TorlafenConnectionDescription.

The need comes from renaming the prefix to Alfa across the whole project. The base classes and collaborators this file depends on are being renamed, including AlfaDiagramGenericLink, AlfaDiagramLink and AlfaDiagramLinkShape. If this file keeps the old names, it stops compiling. So I rename the class itself, its constructors and every type reference. The members that refer to the class itself also change: IsStandard, ToStandardImage, GetStandardImages, ObjectName and ShortName.

The subtle part is the string literals in GetObjectDescriptor and GetDesignObjectDescriptor. They pass names such as "TorlafenDiagramLinkDescriptor" and "TorlafenDesignDiagramUserLinkDescriptor" to GetDescriptorTypeString and GetDesignDescriptorTypeString. The compiler won't catch these. The helpers probably build a type name that gets resolved by reflection, so if the descriptor classes are renamed and these strings aren't, lookup fails at run time rather than at build. I update all six strings to the Alfa form. I still need to check that the descriptor classes really are renamed to exactly those names, and that the helpers add nothing prefix-specific.

I'm deliberately limiting this to renaming. The display strings "Generic Link", "Relation" and "User Link" stay as they are, and so do the resource paths "Resources.UserLink.bmp" and "Resources.UserLink.cur". These are user-visible or embedded-resource identifiers, not type names, and changing them would alter behaviour or break resource loading. The group name comparisons keep working because the group names don't change. The reference comparison in IsStandard(image) still holds, since ToStandardImage still returns the shared instances. The Russian comments and the XML attribute handling stay untouched.

One open question is persisted data. I need to check whether saved diagrams, buffer contents or clipboard data store CLR type names containing "Torlafen". If they do, old files may no longer load after the rename. Nothing in this class's ReadXmlAttributes, WriteXmlAttributes, PutIntoBuffer or GetFromBuffer writes the class name itself; they only handle groupName and itemName. The object-type tagging probably lives in a base class or serializer, and that deserves a look, possibly with a mapping from old names.

For verification, the solution must build with no remaining Torlafen references. A test should check that GetObjectDescriptor and GetDesignObjectDescriptor return strings that resolve to real types for all three cases: Generic Link, Relation and template links. It should also cover IsStandard for the shared images and for equal-named copies, to confirm the reference semantics didn't change. Two more checks: a Relation link still ends up with both arrows set to None after Reset and CalculateShapeInternal, and a diagram saved before the rename still loads.